Several UI tests each hand-write the same "start the main window again, read something from it, close it" sequence, and some repeat their own reflection helper for raising a control's events. The tests should share one way of doing each, so a fresh start behaves the same everywhere and always gets closed.

Today this test does a second start by building a new FormMain on the UI thread, calling Show and Application.DoEvents, collecting FormPaths.Visible, prefSampleSetFolder and ODF_Path into a tuple, and then closing the form. The ToolWindowTests and CodfTests files copy the same sequence. CodfTests and CodSettingsTests also each keep a private reflection helper that invokes a protected On… method. In the copies, if reading throws, Close is never reached and the form stays open into later tests. So I am moving the start into a shared helper on ProgramHost. It shows the form, pumps events, runs a check function against the started form, and closes it in a Finally.

I give the helper a generic result type rather than making it return the form, because the form is already closed by the time a caller could read it. Returning the value of the check avoids that. The check must still run on the UI thread, so callers keep wrapping it in OnUi. In CodfTests the assertion reads structures.allowCustomSamplesetODF inside the check instead of after the close, which I should confirm matches what the test means. The event helper becomes ProgramHost.Raise, looked up by name with an EventArgs parameter. The assertions in this test, such as FormPaths staying hidden and both folders coming back, should stay exactly as they are.